Adding a new IDE configuration in the IDE settings page resets the name counter, so numbering starts over each time. This can probably repeat names. The page's help also passes fixed module numbers instead of the adapter component's own module identifiers, so the two can drift apart. New configurations should keep unique, increasing names, and help should follow the component's identifiers.

In IdeConfigControl, the add path builds a new IdeConfiguration named "IdeConfiguration" plus counter, sets counter back to 0, and then adds it to configList. Because the counter is a field, the next add starts numbering again from scratch. That probably produces a name that already exists, or at least numbering that no longer increases. The fix is to drop the reset and let the counter keep its value across adds. I still need to check where counter is incremented and whether anything else in the file relies on it being zero. A test should add several configurations in a row and check that every generated name is distinct.

Help() calls HelpManager.CreateHelpContext(98, 100, 4). The 98 and 100 duplicate what IdeAdapterComponent already exposes as MainModuleNumber and SubModuleNumber. I want to reference those constants instead of keeping literal copies. The topic number 4 is specific to this page, so it stays. I also want to tidy the doubled "//" in the constructor comment.